Several melee and ray weapon bugs need fixing. The energy-up ray can throw a null reference when it has no effect object. Blade's angle check uses the blade's own position instead of the target's. The hold-weapon range check measures from a cached transform rather than the owner's current weapon, and it breaks when the actor has no weapon transform. As a result, hits register wrongly or the game errors out during combat.

Three separate defects show up in the attack code. In RayWeaponOld, the EnergyUp branch calls m_effectObject.GetComponent<InjectorRay>() without checking that the effect object exists. That throws whenever the effect has not been spawned or has been destroyed. Adding a truthiness check on m_effectObject to the condition skips the particle update in that case. In Blade, the fallback branch sets posInGo to transform.position, the weapon's own position, so vecGo measures from the owner to the weapon rather than to the target. The angle test is then meaningless there, and the fix is go.transform.position.

In MeleeHoldWeapon, the code fetches weapon from ownerActor.GetWeaponTransfrom() but then compares against m_weaponTrans. That field may be stale or unset, so the range test should use the local weapon. Because GetWeaponTransfrom can probably return null for actors with no weapon bone, I fall back to m_owner.transform rather than skipping the check, so attacks still register from the body. Whether compareVec's earlier computation also reads weapon still needs a look. A test should put a target inside and outside ATTACK_RADIUS around the weapon position, and also cover an actor whose weapon transform is null.